In `XmlPayloadInjector`, `GetMarker()` returns the resource hash as bytes. That hides the base class's `GetMarker()` on `XmlMarkerBase`, which supplies the text marker. So anyone who needs the real marker has to cast to `XmlMarkerBase` first, and it is easy to fetch one thing while meaning the other. The hash and the marker should be reachable under names that say which one you get, with no casts.

Right now the constructor reads the `hash` attribute, turns it into bytes through a helper oddly named `Normalize` (it just calls `AppHelpers.HexStringToBytes`), and stores the result in a field called `payload`. It then exposes that field as `byte[] GetMarker()`. Because that method hides the base `GetMarker()`, the import code and the tests cast to `XmlMarkerBase` whenever they want the marker that goes into the page text. That marker is probably a string, since the tests concatenate it with text. Meanwhile, the resource fetch calls the uncast `GetMarker()` to get the hash for `GetResourceByHash`. One name means two things depending on the static type, which is fragile.

I'll rename the accessor to `GetHash()`, the field to `hash`, and `Normalize` to `HexToBytes`. Removing the hiding method is cleaner than keeping it and adding yet another cast. The base `GetMarker()` then resolves directly, so the casts in the importer and tests can go, and the fetch call switches to `GetHash()`. Other callers of the old byte-returning method still need a look. The test should pin down that `GetHash()` yields bytes 0x0a, 0x1b, 0xff for hash "0a1bff", and that the uncast `GetMarker()` still produces the marker text used in the page.